The invoice image exported for emailing lands in the TempFiles folder under the application directory. The mail-sending form looks for its attachment somewhere else, so the exported invoice is not picked up. The export should go to the folder the mail form reads from, so the invoice gets attached.

At present this export block builds tempFolder from Application.StartupPath plus "/TempFiles" and creates it if it is missing. It sets tempFile to tempFactor.png inside that folder and deletes every file in the folder before the fastPrint report is exported. The comment says this leaves only the new invoice image there. The intent is for sendMailFrm to attach that image. sendMailFrm probably reads from a "print" folder under the startup path, and I still need to confirm that in its code. The simplest fix is to point both tempFolder and tempFile at "/print" and update the comment so it names the consumer.

One edge case matters here. Every file in the target folder is deleted before each export. If other code puts files into "print" and expects them to persist, those files will now be lost, so I need to check who else writes there. The "/print" path also appears twice as a literal, and the two must stay in step. A test should confirm that after an export the folder contains only tempFactor.png and that sendMailFrm attaches it.